Several test files each spawn pooled objects such as bombs and fish with the same two-line pool fetch and position set, and some keep their own private copy of that helper. The tests should share one way to place a pooled object, so the pattern is defined once and the tests stay short and consistent.

In this test, Bomb fetches a KeyedPoolable from ComponentManager.Instance using PoolableKeyFactory.Get(Prefabs.Bomb), then sets its localPosition to the raft's world position. Another test does the same thing inline. A quest test and a world test each carry a private static Place helper, and the world one also has an optional track flag. Because the pattern is copied everywhere, every file also needs the Components, Pooling and Factory usings. I'll put a single public static Place on the shared Play test helper and return the poolable, so callers that track it can still get at it.

Here, Bomb then becomes one call to Play.Place, and the Pooling and Factory usings can go. I keep the position exactly as it was, the raft's transform.position assigned to localPosition, so behaviour does not change. The world test's own Place stays, since its tracking variant wraps the shared one. The existing assertions, game over after the bomb and the quest progress, are what check that nothing moved.